The search grid lowercases both the configured search query and the user's filter before running them. Any literal value in a filter, such as a name or code, loses its case, so case-sensitive matches fail or return wrong rows. Queries should run exactly as written.

Right now LoadData calls FilterBLL().NativeQuery with pesquisa.Instrucaosql.ToLower() and sql_principal.ToLower(). The whole text gets folded, keywords and identifiers along with any quoted literals in the filter. On a database that compares strings case-sensitively, a filter like a mixed-case name then matches nothing, or matches the wrong rows. The fix is to drop both ToLower calls and pass the configured query and the filter through as given. I also need to update the comment above the call, which currently documents the lowercasing.

The lowercasing may have been there to normalize identifiers. I should probably check whether NativeQuery, or anything building sql_principal, relies on lowercase text, for example by matching substrings. A test should run a filter with a mixed-case literal against case-sensitive data and confirm the expected rows come back. Searches that already work with lowercase values should return the same rows as before.